The package-management classes keep their paths in a concrete class called `Path`. That name is easily confused with the framework's `System.IO.Path`, which makes the code ambiguous to read and open to clashes wherever both are in scope. The path type should get an unambiguous, package-specific name across the package-management code, and behavior should stay exactly as it is.

In this file the constructor builds the item's path with `new Path(pathelement, package)` from the required Path element. The `Path` setter stores the old value, casts the incoming `IPath` to `Path`, and raises `OnPathChanged` with the old and new values. The name `Path` collides with `System.IO.Path`, so any file that imports `System.IO` either needs qualification or risks resolving to the wrong type. Renaming the concrete class to `PackagePath` removes the ambiguity. An alias or full qualification at each use would also work, but it would leave the confusing name in place.

The rename touches every construction and cast across the sibling items, and the `_path` field declarations in the base class and other items. That includes the directory overload used by the folder item and the localized-path helpers. The cast in the setter keeps its meaning: any other `IPath` implementation still throws `InvalidCastException`. The comments that say "Path" probably need a look afterwards. A test should confirm that parsing a Path element and assigning through the setter still produce the same values and raise PathChanged with the same old and new paths.